After saving settings through the encrypted save, the in-memory settings text gains an extra header line that belongs only in the file. Showing or re-saving the settings then includes that line. Saving should leave the in-memory values exactly as they were.

Today the encrypt routine in z_M_ini_file暗号化 builds the file contents by assigning the header (sKey followed by ",reserved1,reserved2" and a newline) plus the data back into ini_data. Only then does it turn that text into UTF-8 bytes. Because ini_data is the shared settings text, every save leaves the header sitting on top of the user's values. Anything that later displays or writes ini_data, including a second save, probably stacks another header. I plan to build the byte array straight from the concatenated string and not write it back, so the file format stays the same and ini_data is left alone. Copying into a local variable would also work, but the one expression is simpler.

In the existing test, after the save succeeds, I queue two OK answers and click Button4 and then Button2. These probably display the current settings text. The test should check that the seventh dialog reads exactly "color=blue" plus a newline, with no header line. Because of those two extra dialogs, the later wrong-password message moves to index 8.